The tiling strategy options in the rendering settings are named Auto, Highest, High and Low. These names do not say what each option does. Users cannot tell whether "Highest" means more tiling or less. The options need clearer names that describe their behaviour. The default chosen from GPU memory size should map onto the renamed options in the same way it does today.

Right now the view model fills its static list tilingStrategies with Auto, Highest, High and Low. It also picks a default based on GPU memory. Below 8 GB it uses Low. From 8 GB up to under 16 GB it uses High. At 16 GB or more it uses Highest. The confusing part is that "Highest" on the biggest cards really means tiling is effectively off, and "Low" means tiling is used cautiously. The enum members are being renamed to Default, Disable, Optimistic and Conservative, so each name says what it does. I update the list and the memory thresholds to the new names: Low becomes Conservative, High becomes Optimistic, Highest becomes Disable, and Auto becomes Default. The threshold numbers stay the same.

The enum definition itself changes elsewhere. I still need to check the renderer code that switches on these values, any persisted settings or serialized names that would break on load, and any localized display strings. A test should confirm the GPU memory mapping at the boundaries: just under 8 GB, exactly 8, just under 16, and exactly 16. It should also confirm the list order.